The long-conversion helpers in BusinessObjects.CELIB.Conversion keep an old pattern: each result goes into a throwaway local named after the method, and then that local is returned. This clutters simple one-liners and makes the class harder to read. The methods should return their results directly, with behaviour unchanged.

Today parseLong(string) calls parseLong(s, 10), stores the result in parseLongReturn and returns that. getDefaultLong(long) computes value != 0 ? value : 0, stores it in getDefaultLongReturn and returns it. The locals have no purpose: they are never read again, never changed, and nothing else happens between the assignment and the return. I return the expressions directly instead. That keeps every call and every result exactly as it is, which is the point of a readability cleanup. The ternary in getDefaultLong always gives back value, because a zero input returns zero either way. Simplifying it further to return value would also be correct, but I leave the expression as it stands so this change stays purely mechanical.

Nothing else in this file depends on those local names. Other conversion classes probably use the same pattern and can get the same treatment. Existing tests should already cover this. If I add any, they should show that parseLong(s) matches parseLong(s, 10), including the exception thrown for bad input, and that getDefaultLong returns its input for zero, positive and negative values.